When toggling the SIM PIN requirement fails, the SIM object keeps showing the requested value. Listeners and the UI then report a PIN setting the device never applied. On failure, the published state should go back to what it was before the attempt.

Right now the code sets MySim.RequiresPin to the requested value and publishes it through tempHandler.SimSetObject before the device call. The point is that listeners see the new value while the operation runs. After the call there is a branch that, in some case, forces RequiresPin to false and publishes again. Nothing undoes the optimistic value when the call returns an error. So a failed request leaves the object saying the PIN requirement changed. The cause is that the early publish is never rolled back.

I want to keep the early publish, since the comment says it is intentional. So I'll record the prior RequiresPin value before overwriting it. After the existing post-call handling, if result is not JalnetiaError.Success, I restore that value and publish again. Doing the check after the existing branch means the restore wins on failure. A test should fail the call and assert that RequiresPin and the published object match the original value, and that a successful call still leaves the requested value.